When a notice's target button cannot be found, the notice is dropped, yet the UI still marks a notice as showing and can block later notices. Separately, the goal button's click handler is never unhooked on teardown, unlike the other buttons. Both should be fixed.

Right now the method that processes a notice calls _OnProcessNotice(info) and then sets mbShowingNotice to true unconditionally. Inside _OnProcessNotice, if FindChild(info.transform_name) returns null, it returns early without displaying anything, and the comment there even documents that the flag is still set by the caller. So a missing button leaves the UI claiming a notice is visible when none is. Rather than making _OnProcessNotice return a success flag, I'll derive the state from mNoticeObjects.Count > 0, which reflects what is actually on screen. I'm assuming mNoticeObjects only gains an entry when a notice is really created; that needs a look. I'll update the comment to say the flag stays false.

In the teardown block, every button like mGodBtn and mPetBtn removes its OnClickBtn delegate except mGoalBtn, so I'll add a matching null-checked removal of OnClickGoalBtn. A test should check that a notice with an unknown transform_name leaves mbShowingNotice false, and that the goal handler no longer fires after teardown.